The UI test classes each repeat the same scaffolding: a private Domain accessor, the cashier Login step, a Text lookup helper, and an IDisposable teardown that calls Ui.Restart. The restaurant tests carry this copy too. These should live once in the shared Ui helper so each test class only declares what is specific to it, and the copies cannot drift apart.

RestaurantTests implements IDisposable only so that Dispose can call Ui.Restart. It also declares its own Domain property over CashDeskDomainService.GetUniqueInstance and its own Login step, Ui.On<CashierLoginForm>("1111\r"), which match what the sale, refund, payment and discount tests declare. Ui is gaining a public static Domain and Login, so I import Ui statically and drop the local copies. Hall and MainHall stay here because only this class uses them. The constructor keeps calling Ui.Fresh and then setting RestaurantMode to "true".

Dropping Dispose is the risky part. Without it, nothing in this class restarts the singletons after a test. That is only sound if the restart now happens at the start of each test, probably inside Ui.Fresh, and I still need to check that. The thing to pin down is that the orders kept in orders.xml still come back after a restart, and that no test starts from the previous test's slots or still has a screen subscribed to the devices.